Payments made through a card, wallet or pay-later service only reach the bank statement later, sometimes weeks later. Until then the open bills they already paid still look unpaid, and nothing tells me which ones are settled. I want to load the platform's CSV export, in English or German, and have each payment set against the open bills. For each payment it should say whether it paid exactly one bill on time, fits one bill at an odd time, fits several bills, was already recorded, or fits no bill. Rows that can't be read should be reported by line, not dropped silently.

Today the bill side knows only what arrives through the bank statement. The statement reader can split CSV lines and can report problem rows, but nothing reads a payment platform's export. Nothing matches such payments to bills by amount and company either. So I'm writing a separate reader that keys columns by English or German header names. It picks the delimiter from the header row and flags whether the header names both a date and an amount. A row without a parseable date, like "someday", becomes a problem carrying its line number. I reuse the statement's problem record so the UI can show these problems the same way it shows statement problems.

For matching I rank by company and amount first, then timing. If several open bills fit, I can't choose between them, so the result is Ambiguous. This holds even when one bill's due date fits the payment better, as with the two Power bills. A payment dated before the bill's issue date, beyond a few days of slack, is OutsideExpected. So is a payment long after the due date. A bill already carrying a paid date gives AlreadyRecorded, so the payment isn't booked twice.

Edge cases: a row with an empty currency should fall back to the home currency. A bill without an issue date can only be judged on its due date. A bill with no currency set is probably treated as home currency too.

The test should pin one kind per case, in row order. It should check that the matched bill is the same instance passed in. It should confirm that the bad row is reported at line 5 while the header still looks right.